The plug-in tests still refer to projects by old numbered folder names, such as "018_LordeRa" for the IxnovanPBLoop plug-in. Those folders now carry descriptive names. The tests need to find their example models under the new names, and their doc comments should name the projects readably.

Right now the IxnovanPBLoop test class builds example paths through PluginRun.Example("018_LordeRa", name). Its summary describes the plug-in as "018 on 011 and 009", which means nothing to a reader without a lookup table. The project folders are probably being renamed to descriptive names: the UI project becomes IxnovanPBLoop_UI, and it sits on IxnovanPBLoop_BL and IxnovanPBLoopGeometry_BL. After that rename, the old folder string would no longer resolve to the example files, and every test in the class would fail to find its models.

The smallest fix is to change the folder string passed to PluginRun.Example and rewrite the summary with the real project names. Deriving the folder some other way would be heavier and would not match the sibling test classes. The same edit applies to the RaltetixAN, PNLF, RennoLin, LiftingInserts, LiftingLoopStrand and RoundBar/SA test files. The folder rename itself, and any project references, still need a look elsewhere. The existing tests already cover this. They should simply resolve and run the examples again.